The shared test archive's variant has only a text task and a voice task, so grouped tasks and file-answer tasks go untested. File answers are also stored wrongly: the whole answer is cast to a file id, although the answer is JSON carrying a FileId. The fixture should cover both kinds of task, and existing tests should still hold.

I am extending variant 1000 in Archives.Specification. I add task 2002, a second text task in group 7 with key "7", and task 2003, a file task with IsFile set. SaveAnswer will then take FileId from the JSON answer. Every test built on this variant sees four answers instead of two. In ParticipantLoginTests, the voice-part test posts update-voice-part-answers-status and reads the work's answer statuses ordered by Id. Today it expects "0,1": the text task stays 0 and only the voice answer becomes 1.

With the new tasks, that status update must still touch only the voice answer. The two new answers have to stay at 0, so the expectation becomes "0,1,0,0". This is probably right only if answers are created in task Number order, which the Id ordering relies on. I still need to check that. The add-work-time-for-audio check keeps 4200, since the durations stay 60 and 10 minutes. The answer count in ExamTestTests and the task count in ImportTests need the same update.